Several tests reach a "delivered" state by writing straight to the database. They set Status to 'Delivered' on bulk invoices and complaints, or insert Tbl_Order rows with a made-up OrderNo and a fixed user. Because of this, the real path is never exercised: inventory completing the order, the CRM manager assigning a delivery man, and the delivery man pressing Delivered. A broken step in that path would go unnoticed. Tests should be able to take an order, a bulk invoice or a complaint to delivered through the site itself, the way staff actually do it.

Right now the test Site can sign up a fresh customer with NewCustomer, which posts the sign-up form, logs in and returns the email. It keeps nothing else. Any test that needs an order has to build one itself. The delivery-man test inserts a Tbl_Order row with a computed OrderNo and UserFk 1, then assigns it. The distributor and complaint tests skip delivery altogether by updating Status to 'Delivered' in the table. Those shortcuts are the reason the Delivered action and inventory completion go untested. The forged rows may also not match what a real checkout writes.

I want the common flow to live on Site so each test can say what it means in one line. First, NewCustomer should record the customer's UID, looked up by email in Tbl_Registration. Then Order can add products to the cart, post OrderSummary with an address, pay cash on delivery, and read back MAX(OrderNo) for that UserFk. BulkOrder does the same for bulk orders: it saves each line, hits FinalBulkRecord, and reads MAX(BulkPk) for the user. Reading the newest number per user is simpler than scraping it from a page. It holds as long as one site places one order at a time, which is how the tests use it. A static Customer() builds a new signed-in site so a test doesn't need to keep the email around.

Staff steps become static helpers. DeliveryMan is read once, by the seeded delivery email. Assign posts to Admin_CRM/AddDeliveryMan as the CRM manager with today's date, taking the field name as a parameter because the same action handles an Order or a comPk. Delivered signs in as Delivery and posts the given name and id to DeliveryMaster/Delivered. Deliver chains inventory completion, assignment and delivery for a normal order. DeliverBulk needs more care. The inventory action wants the bulk id, the user and the DistFk, so I read those from Tbl_BulkInvoiceMaster, which lets the helper work for both customer and distributor invoices. Assignment still goes through the "Order" field, using the invoice's own OrderNo (below 1000 for bulk). Delivery is then marked with the "bulk" name.

I'm building these from the existing Post/As helpers rather than adding DB setters, because the whole point is to exercise the controllers. The direct updates in the distributor and complaint tests get replaced by calls to DeliverBulk and Delivered("comPk", …).

The tests should pin down both sides of the change. In the distributor test, the receive page must not list the invoice before delivery and must list it after. In the complaint test, the delivered-complaints list must go from not containing the product to containing it.

J57 should use a real customer order and check that inventory completion reports Completed. It should also check that the dashboard carries a hidden Order input with the number, and that pressing Delivered redirects to DeliveryMaster/DashBoard. The order row should end up 'Delivered' with today's CompleteOrderDate. A second test should cover a different, freshly inserted delivery man: he must not see an order assigned to the seeded one, and posting Delivered for it must leave the order Pending.